In this minigame with two rotating dials, pressing a dial's button advances its rotation. The reset sequence it builds is never stored back in the dial's own field, so that field keeps pointing at the old one. Each dial should keep hold of its current sequence so later code sees the active animation.

Right now, when a button id selects a dial (2 for circle2, anything else for circle1), the code calls ResetSequence on sequence1 or sequence2 and puts the result only in the local `sequence`. If ResetSequence returns a new sequence, which the reassignment suggests, then sequence1 and sequence2 keep the old one. The next press resets that old sequence, not the one that is actually running, and any other code reading the fields also sees stale state.

The fix is to write the result into both the local and the matching field in one chained assignment in each branch. The index stepping that wraps at 360 / rotate stays as it is. A test should press the same dial twice and check that the second ResetSequence gets the sequence from the first press. It should also check that pressing one dial leaves the other dial's field alone.